The form-posting helper in the tests has grown extras beyond imitating a browser. A null value for a field silently drops it from the post, and the method that collects the page's form fields is public. Neither seems needed. I want the helper to simply overlay the caller's fields on what the page would submit, with field collection kept internal, so it stays small and predictable.

Right now, when a test posts back, Browser gathers the page's hidden fields, selected options, text boxes and checked boxes through Fields(). It then walks the name/value pairs it was given. A pair whose value is null removes that name from the dictionary, and any other pair overwrites it. The doc comment advertises this null rule. Fields() is also public, so tests can read the collected fields directly. I'd rather the helper do one thing: overlay the caller's pairs onto what a browser would send. So the loop just assigns fields[pairs[i]] = pairs[i + 1], the summary drops the note about null fields, and Fields() becomes private.

Before I narrow this, I need to check the test code for any caller that passes null to suppress a field, or that calls Fields() from outside the class. Any such caller would break or change behaviour. Passing null would now store a null value, and how FormUrlEncodedContent encodes that still needs a look. A test should confirm that a given pair overrides a scraped field and that a new name is added.